Across the mypage screens, locals are given generic names such as "obj", "hashtable" and "text". These names say nothing about what they hold, and some may shadow or be confused with wider names. I want them renamed to say what each one is, such as the result table or the instantiated emigrate row, with no change in behaviour.

In mypageEmigrateUpdate, the result callback casts the response to a Hashtable held in a local called "hashtable". It reads "migratableTime", unboxed as double then cast to long, and "migratePlans" from it. The loop that tops up emigrateObjes_ instantiates each row into a local called "obj". Neither name tells a reader what the value is. "hashtable" also matches the type name in lowercase, which makes the code hard to scan. I'll rename them to resultHash and emigrateObj. The sibling screens get the same treatment: itemObj, taskObj, buttonObj and collectionItem each describe what they hold.

This is purely a rename, so the casts, the dictionary keys, the count of one row, the parenting under emigrateObjRoot_ and the zero localPosition all stay exactly as they are. The edge cases are scoping ones. Each new name must not collide with a field or with another local in the same method, and I probably need to check the rest of each method for leftover references to the old names. A compile is the main check. Beyond that, an existing test or a manual pass of the emigrate screen should show the same migratableTime and a single row placed as before.